The CAN capabilities class exposes clock frequencies, divisors, tick limits and many feature flags as read-only properties. Every getter reads its native field in a roundabout way. Numeric getters copy the value into a temporary before returning it. Feature getters turn the masked bit test into 1 or 0 with a ternary and then compare that with zero again. This makes the file harder to read and review than its behaviour needs. The property bodies should be simplified so each getter plainly returns its value. The public API, the disposed-object checks and the results must not change.

Each property in this class follows the same pattern. It checks whether the object is disposed and throws ObjectDisposedException if so. It calls GC.KeepAlive(this) so a finalizer cannot free the native block mid-read. Then it reads one field through m_psCanCap. The numeric getters (ClockFrequency, the time-stamp clock frequency and divisor, the cyclic and delayed-TX timer frequencies and divisors, and the maximum tick counts) cast the field to uint, store it in a local named result, and return that local. The feature getters mask m_dwFeatures with a CanFeatures value cast to uint, test the result against zero, map it to 1 or 0 with a ternary, compare that with zero again, and return the resulting bool.

Nothing here is wrong in behaviour. The trouble is noise. The temporaries and the double conversion hide a very simple read. With roughly two dozen near-identical getters, that makes it hard to spot when one getter diverges, for example a wrong mask or a wrong field. The same tidy-up is going into neighbouring code: pointer null checks written as null comparisons, and trivial getters returning their field directly. This file should match that style.

For the numeric getters I return the cast field directly. The cast to uint stays as it is, so the types of the values returned stay the same. For the flags I return the comparison 0 != (m_dwFeatures & mask) directly. It is already a bool and is true exactly when any bit of the mask is set, which is what the ternary-then-compare produced. I shorten the comment on SupportsStdOrExtFrames. It explained the ternary and the zero comparison, which no longer exist, but its point about any set bit giving true still holds. The other comments stay untouched, including the example about dividing the time-stamp frequency by the divisor and the note contrasting SupportsStdAndExtFrames with SupportsStdOrExtFrames.

I considered a shared helper that takes a CanFeatures value and does the mask test. That would shrink the file further. But it adds a new member, and the disposed check and GC.KeepAlive would still sit in each getter. Keeping each getter self-contained with a one-line return keeps this to a pure readability change with no new surface. A helper can come later if it is wanted.

Ordering matters. The disposed check and GC.KeepAlive(this) stay where they are, before the native read, in every getter. I am only rewriting the final expression, so the exception behaviour on a disposed object does not change. Masks covering more than one bit, if any CanFeatures value does, behave the same as before because both forms test for any set bit. Beyond this file, no callers need updating because signatures are unchanged. Whether other capability classes still use the old pattern probably needs a look.

A test should pin down the observable behaviour. With a capabilities block populated with known values, each numeric property should return its field. Each feature property should return true when its bit is set in m_dwFeatures and false when it is clear, including a case where all other bits are set. After disposal, every property should still throw ObjectDisposedException.